Printing an invoice to the receipt printer does not print anything today. Asking for a POS printout of an invoice only appends its text to a file named PosPrint_<key>.txt in the data folder, so no slip comes out at the counter and those files keep growing. The document should go to the receipt printer set in the print settings, one line per entry, with the paper fed and cut at the end. The content stays the same: item name, invoice type and number, date, each invoice line, and the total. Nothing should print when the invoice does not exist.

PosPrinterPrint reads the header row (iInvoiceId, iInvoiceType, cAmount, dtCreated) from InvoiceHeader for the item's iInvoiceItemId and the given key, and returns if there is no row. It then builds a list of strings: the item name, the translated invoice type plus the number, the creation date as dd/MM/yyyy HH:mm, one "desc xqty amount" line for each InvoiceLines row ordered by iLineId, and a translated "Total" with the amount in 0.00 format. The last step is File.AppendAllLines into the data directory. The text is right, but it never reaches a printer, and that file write is the whole problem.

I want to keep building the text exactly as it is and replace only the output step. The card-slip print in CPrintingProcs needs the same sequence of getting the POS printer, claiming it by PrintSettings.sPosPrinterName, printing each string as a CPosPrintLine sized to iRecLineChars, feeding and cutting, and releasing. So I am putting that sequence in one shared static, PosPrintLines, and calling it from both places, rather than writing printer handling inline in this method. The release sits in a finally block so the device is not left claimed if a print call throws. If Claim fails the helper returns without printing. That matches the current silent return for a missing invoice, but it means a misconfigured printer produces no error. I will leave that as it is for now. While I am here I am also passing eLang straight to Dictionary.Translate instead of casting it to int. That probably depends on an overload that takes the enum, and I need to confirm it exists. I am also keeping the DataTable in a local variable instead of indexing ds.Tables[0] each time.

A test should pin down the order and format of the lines sent to the printer, including the 0.00 amount formatting and the translated type and total labels. It should check that a missing header row prints nothing, and that the printer is released even when printing throws. No PosPrint_ file should be written any more.